The help button on the settlement-statement item assignment screen (決算書項目への割り当て) points to an opaque topic code, and the operation log records the click as a window event, not a help event. The right help page should open, and help usage should be logged as help so the logs stay meaningful.

Today ShowHelp in this settings view model asks HelpManager for HelpTopicID.YKC1020040, an opaque code that says nothing about which screen it belongs to. When log_id is nonzero, it then publishes a WriteOperationLogEventArg with Type set to OperationLogType.ウィンドウ, so a help click shows up in the log as a window action. The sibling monthly-sales assignment screen has the same pattern, and I am moving it and the 申告設定 dialog to descriptive topic IDs.

I will point this screen at the descriptive member named after the screen, 決算書項目への割り当て, and set the log type to OperationLogType.Help. I won't add new logging paths. The log_id != 0 guard stays as it is. I still need to confirm that the HelpTopicID enum defines that member and that the help mapping resolves it to the same page the old code did. A test should pin down the topic passed to ShowHelp and that the published log type is Help.